When one of a chapter's asset bundles, such as the music bundle, fails to download, buying and opening that chapter never finishes and the reader gets nothing. The chapter should still arrive without the missing bundle, so that one bad download does not block reading.

In GetAssetBundles, the callback given to loader.DownloadAndCache passes ws.bytes straight to TelreTro.AssetData.LoadEncrypted. When a download fails, ws is probably null. The callback then throws, so the shared loader's completion, and with it the chapter callback, probably never fires. I want a failed bundle to be skipped with no message, the same way unknown ids already are. The fix is to guard the load with a null check on ws and to say so in the doc comment. I could add a retry or an error path instead, but a chapter is still readable without its music, and the callers give no way to report a partial failure.

The shelf test should pin this down. It moves data/bundles/music.json aside so that download fails, buys chapter 101, then calls GetChapterData and runs until the data is non-null. A finally block has to restore the file, because the tests after it still read chapters.